The LLDP TLV classes in PcapDotNet.Packets.Lldp spell out the header type's full namespace, PcapDotNet.Packets.PnPtcp.PnPtcpTlvHeader, in every constructor, property and construction site. This makes the code noisy and hard to read. They should refer to it simply as PnPtcpTlvHeader, with no change in behaviour or public surface, so the LLDP code reads consistently and stays easy to maintain.

LldpProfinetChassisMac takes a PnPtcpTlvHeader in its parsing constructor, builds one with type 0x7F and length 10 in its string constructor, and exposes it through the TlvHeader property. In all three places it writes the fully qualified PcapDotNet.Packets.PnPtcp name. The sibling classes do the same: LldpProfinetMeasuredDelay, LldpProfinetPortStatus, LldpIeeeMaximumFrameSize and LldpIeeeMacPhyConfiguration. LldpDatagram has the same problem, and its parsing loop also carries misleading names (chassisHeader, chassisIdTlvHeader, ChassisId) even though the loop handles every TLV type. It also has unused buffer2 and length2 fields. I will shorten the type references everywhere and tidy LldpDatagram in the same pass.

For the short name to resolve, each file needs a using directive for PcapDotNet.Packets.PnPtcp, or it needs to be in scope some other way. I still need to check that it is there in each file. I also need to check that no other PnPtcpTlvHeader type is visible from the Lldp namespace, because that would make the short name ambiguous. The signatures compile to the same type, so callers and the public API do not change.

No new test is needed. The existing LLDP parse and build tests should keep passing. The key ones to check are that ChassisMac round-trips and that the TlvHeader values stay 0x7F and 10.